The "show" command dumps the scene as text, but it leaves out things the tests need to check. A label's colour is never printed, so a title tinted yellow looks the same as a white one. The stage-status sprites (cleared, not cleared, clear failed) on each stage button do not appear at all. Cube lines lack their material colour. Tests therefore have to reach into components directly. The show output should report non-white label colours, each enabled sliced sprite with its parent, and each cube's colour, so tests can assert on the text alone.

Show currently prints the scene name, then one line for each enabled UILabel on an active object. It follows with buttons (marked disabled where needed), then cubes with their local position and screen point, then the gui row. Colour appears nowhere. UISlicedSprite is never listed, so the stage status markers cannot be seen. The screen tests work around this by reading StageButton.cleared and friends and UILabel.color directly. I want those checks to go through the text output instead.

I'll add a small helper C that formats a Color's r, g and b through the existing F rounding. I leave alpha out to keep lines short. Label lines gain " colour (r, g, b)" only when the colour is not pure white, so most existing label assertions stay valid. Color.yellow should come out as (1, 0.92, 0.02) after two-decimal rounding. A new loop lists each enabled UISlicedSprite as "Sprite parent/name". Right now the three status sprites sit on the button object itself and cannot be told apart, so the scene setup in Scenes has to create them as children named Cleared, NotCleared and ClearFailed. That way the line reads "Stage1/Cleared". Cube lines get " colour " plus the sharedMaterial colour, which assumes every Cubele or cube object has a Renderer. That is probably true but worth a check, because a missing one would throw.

The tests should pin down the exact sprite sequence for the stage select screen, and the exact yellow title line after Back To Home. The StageButton lookup helper in the tests then becomes unused and can go. A separate GameMaster fix keeps the tutorial from writing the normal high score, and a game test checks the score panel still reads zeros.